Preview images requested from an extender never fill in. The pixel packets that extenders send back to the preview listener get processed by the preview manager but never reach the extender that sent them. Its preview request therefore never completes, and the GUI shows no image. Each packet's pixels should go to the extender that sent it.

The preview manager's queue loop takes each received packet and resolves the sender's IP to an ExtenderId with KvmProtocol.GetExtenderIdfromIP. It then only fills its own previewImages dictionary, and only when resolution data exists for that id. Nothing calls BaseKvmExtender.OnPreviewImageContentReceived. So a KvmPreviewImage started by GetPreview never receives bytes through AppendBytestream, and its RequestImage wait never sees rows arrive.

I'll add a small private helper in the preview code. It looks up the extender through KvmProtocol.ExtenderManager?.GetAssociatedExtender and passes the packet number and payload (as a List<byte>) to OnPreviewImageContentReceived. The queue loop calls it right after resolving the id. I route through the extender rather than the manager's own dictionaries because the extender owns the KvmPreviewImage and its request state. Edge cases: a null manager or an unknown sender drops the packet through the null-conditional calls, and the packet number is cast to a byte. A test should check that a queued packet from a known IP is appended to that extender's PreviewImage, and that a packet from an unknown IP is ignored without an exception.